Once an FTSPRControl has taken the SPR API's registration, it keeps it. Disposing that control or simply dropping it leaves the registration behind, so the next control never gets the events. The registration should pass to the next control when the holder goes away.

Today ApiInit hands FtSprApiInit an IUnknown from Marshal.GetIUnknownForObject and never releases it. That extra reference probably keeps the object alive, so a dropped control is never finalized. ApiUninit also asks for a fresh IUnknown, which may not be the pointer that was registered. Dispose turns the finalizer off, so a disposed control never unregisters at all. My fix is to store the pointer in a field and release it right after FtSprApiInit, to uninit with that stored pointer, and to override Dispose(bool) so it calls ApiUninit before the base. bApiInitialized keeps a second uninit from doing anything.

The test fixture assumes one Control for the whole process. That no longer holds, so Control can't stay readonly: a test that disposes the shared control has to put a new one in its place. The fixture's comment needs updating to match. The test should dispose the shared control, then create and drop another control on a separate thread, and force a GC and finalizers. After that it builds a fresh control and checks that SetVirtualSrv fires OnGeneral exactly once.